The coefficient setup for this biquad filter is hard to read and maintain. It parses a space-separated string of four values and computes the six coefficients a0–a2 and b0–b2, but every intermediate is an anonymous numbered local like num2 or num11, and pi is copied into a local. Nobody reading it can tell which value is the zero frequency, which is a Q, or what the bilinear prewarping term is. I want the computation rewritten so each quantity carries a meaningful name, with the resulting coefficients exactly the same as today.

Right now, when coefs is non-null, the method splits the string on spaces and reads four doubles by index. From the formulas, index 0 and 2 are frequencies, and 1 and 3 are their Q factors. It takes the midpoint of the two frequencies, squares 2π·f for each, divides 2π·f by Q for each, and computes a prewarped bilinear constant as 2π·fc over tan(π·fc / fs). The denominator is the pole-side sum ωp² + k·ωp/Qp + k², and the numerator terms use the zero side. The math looks sound. The trouble is only that names like num9 and num10 hide it, which makes checking or changing the filter error-prone.

I'll rename things after what they represent: the split array becomes valeurs, the inputs become f0, q0, fp, qp, and the center frequency becomes fc. The squared angular frequencies become w0carre and wpcarre, the ratios become w0surq0 and wpsurqp, the prewarp constant becomes k, and the normaliser becomes denom. The French naming follows the language already used in the surrounding domain vocabulary. I'll also drop the pi local and use Math.PI directly. Both hold the same double, so nothing changes numerically. I'm not going to restructure the formulas, factor out 2π·f, or add validation. Any of those could shift floating-point results slightly or change behaviour, and the goal is a pure rename.

Edge cases stay as they are. A null coefs still skips everything. A string with fewer than four tokens still throws on indexing. Convert.ToDouble still parses with the current culture. Zero Q values or fc at fs still divide badly. I'm keeping every operand order and parenthesisation identical, so the evaluation order is unchanged.

This is confined to one method, and the fields keep their names, so no callers need touching. A test should feed a fixed coefficient string and a known fs, then assert that a0 through b2 are bit-for-bit equal to values captured from the current implementation.